When a fileset hands out an XML writer and the caller never disposes it, disposing the fileset closes the underlying stream but loses whatever the writer still holds in its buffer, so files come out truncated or empty. Disposing the set should flush and close any XML writers it created before their streams close.

Right now the method that creates an XML file calls CreateFile, which returns a stream that is tracked in mOpenStreams, and wraps it with XmlWriter.Create(s), returning the writer without keeping a reference to it. The comment claims that disposing the set closes everything, but that only holds for the stream. An XmlWriter buffers its output and may still have unclosed elements. So when the dispose loop closes the raw stream, pending content never reaches it. The fix is to track each writer in a new list and close the writers during dispose, before the stream loop runs. Closing a writer flushes it and ends open elements.

Order matters. The writers have to go first, because closing a stream first would make a later writer flush fail. Each writer close gets the same swallow-on-exception treatment the stream loop uses, so one bad writer does not block the rest, and the list is cleared afterwards. A writer the caller already closed is probably fine to close again, but that needs a check. Closing the writer does not also close the stream, because XmlWriter.Create leaves CloseOutput false, so the stream loop will then close streams that are still open, which it needs to do. A test should write elements through a returned writer without disposing it, dispose the set, and assert that the file holds the complete, well-formed content.